Setting LastModifiedDate by property name converts the value to UTC before the typed LastModifiedDate setter converts it again. Setting it by name should behave exactly like setting the typed property, with time-zone handling done only once, in the setter, across all business objects.

In this SetProperty, the "LastModifiedDate" case writes DBNull under the write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and passes the result to the LastModifiedDate setter. Comments elsewhere in the same set of classes say the setter does its own UTC conversion, and that in at least one class it treats DateTime.MinValue as unset. So the early conversion adds nothing for ordinary values. It can also change what the setter receives. An Unspecified or Local value arrives already shifted and marked Utc. A MinValue sentinel may probably be shifted away from MinValue, depending on the local offset, so the setter no longer sees it as unset.

I am dropping the ToUniversalTime call and keeping the conversion and null handling as they are. That leaves one place that decides how the date is normalized. The same case exists in many business objects, so every one gets the same edit, and the comments that describe the double conversion go too. A test should check three things: setting a Local, Unspecified or Utc date by name stores the same value as the typed setter; MinValue passed by name is still treated as unset; and null still clears the column.